The timing value passed to `AIDebugLogger.LogResponse` has a different named-argument spelling at different call sites: this asset-library provider writes `elapsedSeconds:`, and the Rodin mesh path writes `duration:`. Both mean the same thing, seconds spent on the operation, and the inconsistency makes logging calls harder to write and review and easy to get wrong. Every call site should pass the timing under the one name the logger settles on, `timingSeconds`, so the provider builds against the logger and debug log entries keep reporting how long each search, download or import took.

In this provider, every `AIDebugLogger.LogResponse` call takes a label like `AssetLibrary:{mediaType}` or `AssetLibrary:{meshType}`, a formatted message, and a `JObject` payload, plus a trailing named argument `elapsedSeconds:`. Its value is a millisecond count divided by 1000f: `sw.ElapsedMilliseconds`, `searchMs` or `downloadMs`. The Rodin path passes the same concept as `duration:`. The logger is being moved to one parameter name, `timingSeconds`. Because these call sites use a named argument, every old spelling stops compiling once that happens. That failure is what I want: it lists every place I have to touch.

One option is to keep `elapsedSeconds` as an extra optional parameter or overload on the logger so this file needs no edits. I don't want that. The point is to end up with a single name, and overloads with identical defaults would make those calls ambiguous or quietly route to the wrong one. Renaming the argument at each call site is mechanical and keeps one name everywhere. I'll keep the named form instead of switching to positional arguments, because the call already passes a message and a payload before it, and the name keeps the seconds value from sliding into the wrong slot.

The values stay exactly as they are. The cache-hit path, the miss path, and the two mesh paths (`import_failed` and `bytes_only`) divide the relevant stopwatch or search time by 1000f. The download-failed path and the successful media path pass `downloadMs / 1000f`. The human-readable messages keep their own `search {searchMs}ms | download {downloadMs - searchMs}ms` text. So the logged seconds and the printed millisecond breakdown keep describing the same numbers. I leave the returns untouched, whether a tuple, `null`, or `ModelGenerationResult.Failed(...)`, and the payload fields such as `result`, `candidates`, `assetPath` and `sizeKB` stay exactly the same.

Other changes travel with this one. The Rodin generator's `duration:` call goes to `timingSeconds:`. That same file also reads the pre-generation check result as `shouldGenerate`/`cacheResult` instead of `Proceed`/`Result`, so that helper's return shape is changing too. This provider probably relies on the same helper or similar logging, so I'll search the whole project for `elapsedSeconds:` and `duration:` used against `LogResponse`, and for any remaining `.Proceed`/`.Result` on the pre-check. I also need to confirm the logger's parameter is still a float and still optional, so calls that omit it keep working.

For tests, a compile of the whole project is the main guard, since any leftover old name fails loudly. Beyond that, I'd check that a cache-hit lookup, a miss, and a failed GLB import each produce a debug log entry whose timing field equals the measured milliseconds divided by 1000. That pins down that the rename carried the value through rather than dropping it to a default.